The flare-result classes, starting with NetworkResultsFlare, load and save the FlareComponents field through calls that no longer match the read/write interface its data item is meant to use. Every flare-result class should load and save FlareComponents through that interface, and the saved XML should stay exactly as it is now.

Right now NetworkResultsFlare reads the FlareComponents child node with LoadFromXml. It writes the field by calling ToXmlValue. An empty string gives a self-closing <FlareComponents/> element, and anything else is wrapped in opening and closing tags on one line. The FlareComponents data item is probably meant to use ReadXml and GetXmlText, the same way FlarePresent already uses ReadXml. I could add LoadFromXml and ToXmlValue wrappers to the data item. I would rather point the callers at the item's own methods so there is one path for reading and writing.

The same pair of calls appears in FlareResult, FlareResults2/4/6/8/9 and the TransytResults classes, so I update them all together. Two comments still say FlarePresent is the only field read with ReadXml. Those comments need a look. The null check on the node and the empty-string branch stay as they are. A test should round-trip a value and confirm that an empty value still writes <FlareComponents/>. It should also confirm that a missing node leaves the field at its default.